Calling Clone() on UniversalDataSecurityOptionsParamSet gives a wrapper that does not own its native copy. Disposing or finalizing it never frees that memory, so every clone leaks. Clones should own their native copy and free it on dispose, the way constructed instances already do.

Today Clone() takes the pointer that UniversalDataSecurityOptionsParamSet_Clone returns and wraps it with the ownership flag set to false. The wrapper's dispose path therefore never deletes the native object. The doc comment even warns about this. The native clone call probably allocates a fresh copy that the caller is meant to release. Nothing else in the managed code holds onto that pointer, so it is simply lost. The fix is to pass true, which is what the default constructors in these classes already do. I don't want a separate free method or manual disposal by callers, because that would go against the normal IDisposable contract.

The zero-pointer case still returns null, and the doc comment needs to say the clone now owns its memory. The same flag flip applies to the other param-set and Cm* wrapper classes. A test should clone, dispose the clone, and check that the original is still usable. It should also check that double dispose is harmless.